The achievement message handling uses generic loop variable names such as value2 and value3, which make it hard to see what each loop walks over. The code should read clearly to maintainers, with names that describe the data, and its behaviour must stay the same.

In the handler that reads "achievements" from _msg.MessageData, the outer loop over _findCategory names each element value2. An inner loop names each key/value pair value3 while copying it into _findData. Further down, the loop over "clear_achievement_ids" reuses the name value2 for each cleared id, converts it with ToInt(), and adds it to _findMissionIds. The same name standing for two different kinds of data is confusing. The code works, but it is hard to read. I'll rename the variables to achievementEntry, pair and clearedId. These are local names only, and the casts, dictionary copy and ToInt conversion stay the same.

I'm keeping the fix to renaming. I won't rewrite the copy loop as a dictionary constructor or LINQ, because that could change behaviour, and the comment says AchievementData.Create works on its own copy. Other files get the same kind of clarity renames, such as character2 becoming rewardCharacter. Existing tests should still pass. No new test is needed, since nothing observable changes.